The valve-status section of the 2700 status display uses vague local names, `length` and `check`, which hide what they hold. Readers should see at a glance that the loop runs over the valve count and tests each valve's visibility. This should be a readability cleanup with no change in behaviour.

When valveState is non-null, the block loops i from 1 up to and including StatusReturn2700_26_ValveState.NumberOfValves. That count is held in a local called `length`. Each iteration asks HideShowSettings.GetVisible_2700_Valve(i) whether that valve is visible and keeps the answer in a bool named `check`. Only visible valves get a 10-character cell. `length` suggests the size of a string or array, not a number of valves. `check` says nothing about what is being checked. I am renaming them to valveCount and isValveVisible. The isX form reads naturally inside the if.

I am keeping the locals rather than inlining the calls. A named count keeps the loop bound readable, and a named bool documents the condition. The bounds stay exactly as they are: start at 1, use <=, and the existing comment about 1-based numbering still applies. Both names are used only inside this block, so nothing else needs to change. Behaviour is identical, so existing output for a mix of visible and hidden valves should stay the same.